Two function objects in the host's F#-interop layer still lack their Invoke bodies. One should expand an IR edge group into its (source ref, target ref) pairs. The other should find the completed-round count for a given API round. Until they do, any host code path that relies on either cannot do its job.

EdgeGroupPairsSelector is an FSharpFunc with a static Instance and a constructor, but it has no Invoke override. So mapping it over edge groups gives nothing useful. The pairing it needs is the full cross product: every source's Ref paired with every target's Ref, in source-major order, returned as an F# list. If either side is empty, the result is simply an empty list. Building a List<Tuple<string,string>> and converting it with ListModule.OfSeq keeps the code plain C# and avoids consing F# lists by hand. The EndpointItem type probably lives in Melronor.Core, so I need that import and System.Collections.Generic as well.

ApiRoundIndexFinder already holds the ApiRound it was built with, so it is meant to be used as a chooser over the round rows. For each row, it returns Some(Item2) when Item1 equals that ApiRound and None otherwise. Other finder-style closures in the codebase take the same shape. Equality relies on IrApiRound's Equals, which is probably structural, and that is worth a check.

Tests should pin down the cross-product count and its order, the empty-side case, and that only the matching round's count is picked.